The generated `isAnyMappedDataSourceFieldSet_DS1` and `_DS2` methods on the number sequence table entity persister take three required parameters. They only hint at a default for the last one through an attribute, and they give `disabledConfigKey` no default at all. Callers, including extension code written in C#, must pass every argument even when the defaults would do. These optional parameters should be real C# optional parameters, so callers can omit them and get the intended behaviour.

Right now both `isAnyMappedDataSourceFieldSet_DS1` and `_DS2` declare `disabledConfigKey` as a plain string and mark `_resetDisabledConfigKey` with `[DefaultParameterValue(true)]`. That attribute only records metadata. Unless the parameter is also optional, the C# compiler does not treat it as omittable, so a call with just the entity argument does not compile. I want to write the defaults in the C# form: `disabledConfigKey = null` and `_resetDisabledConfigKey = true`. The value true matches what the attribute already said, so existing callers that pass all three arguments keep the same behaviour. The method bodies stay as they are, including the `_resetDisabledConfigKey` check before extension fields are inspected.

I am choosing C#'s own optional parameters rather than adding `[Optional]` next to the existing attribute. It is clearer, and it matches what the sibling entity persisters are getting for their `isAnyMappedDataSourceFieldSet_DS*` methods. Once no attribute from `Dynamics.AX.Application.Attributes` is referenced here, that using directive can go. I still need to check that `OptionalParameterGeneratedMethod` does not resolve from that namespace, because the attribute stays on both methods. The methods are protected virtual, so any overrides in subclasses should get a look. Overrides must repeat the defaults themselves, or callers going through the derived type will not see them. A test should call each method with only the entity argument and confirm it behaves the same as passing null and true explicitly.